The paging loops that fetch mailings, recipients, mailing activity and recipient lists from Rapidmail are hard to read. The flag that decides whether another page should be fetched is named `page`, and the request parameters also carry a numeric `page` counter. Loops that contain both `page = true` and `parameters[0].page++` look as if the same value is used twice. I want the flag to have a name that says what it means, so readers do not mix it up with the page number. Paging behaviour must stay exactly the same.

The class has one private boolean field, `page`, which starts as true. Every Rapidmail paging routine uses it the same way. The routine sets it to true and loops while it holds. Each pass requests one page and reads `page_count` from the response. When the current page number equals that count, the routine sets the flag to false. After that it raises the numeric page counter on the parameters, `parameters[0].page` or `parameters.page`. So the field really answers the question "are there more pages to fetch?" Its name suggests a page number, and in these loops it sits right next to the real page number. That is the only problem I am fixing. The name misleads the reader, but the control flow itself is consistent.

I am renaming the field to `morePages` and updating every read and write in the four loops. The doc comment on the field says all paging loops share it and that calls on one instance must not run in parallel. Turning it into a local variable in each method would be a different change, because it alters scope and lifetime. I am keeping this step to a pure rename so that review is trivial and behaviour cannot shift. Any change to scope can be judged on its own later. The field has no access modifier, so it is private to the class. Even so, I will search the project to confirm nothing else refers to it before I rename it.

Comments need attention too. In the mailings loop, the comment on the ServiceUnavailable branch explains that `continue` inside `while(page)` retries the same page because the counter has not moved yet. That text has to say `while(morePages)` or it will point at a name that no longer exists. Comments in the recipients loop talk about the paging entry being reset to 1 and about it ending one past the last page. Those refer to the numeric parameter, not the flag, so they stay as they are. The field's own doc comment still reads correctly with the new name.

A rename should not change any observable result, so tests should pin down the existing paging behaviour. With a response that reports two pages, each routine should make exactly two successful page requests and then stop. For the recipients routine, the caller's paging entry should end at 3, as its comment describes. A ServiceUnavailable response in the mailings loop should cause the same page to be requested again, not the next one.